In the estimate browser I can create folders, rename them, and delete rows. I cannot create a new empty estimate in the folder I am currently viewing. I want a "create item" action that asks for a name and adds an empty estimate (a non-group row) in the current folder. Today the only way to get estimates into the tree is some other route.

Right now SaveFolder, when id is null, inserts a row with IS_GROUP hard-coded to TRUE, with ID_S set to the current Folder, or null at the root. So every new row it creates is a folder. When id is given, it only updates NAME. The command handler routes CreateGroup and Edit through CreatorFolder.CreateAddFolderDialog and always passes true as its last argument, which probably marks the target as a group.

The simplest path is to reuse that same dialog and insert path for estimates instead of writing a separate method. I'll give SaveFolder an isGroup parameter that defaults to true and bind it as @group in the INSERT, so existing callers keep creating folders. In Execute, I'll add a CreateItem case next to CreateGroup, compute group from the command, and pass it both to the dialog and to SaveFolder. Rename ignores the flag, which is fine because the UPDATE never touches IS_GROUP. The CreateItem command probably still needs wiring into the menu or toolbar, and I need to check how CreateAddFolderDialog treats false. A test should confirm that CreateItem inserts IS_GROUP false under the current folder, and that CreateGroup still inserts true.